The Hello 3D World scene's texture copy should not depend on how Bitmap.Clone handles the caller's pixel format. Whatever bitmap is passed in, the scene should get a 24-bit RGB texture of the same size, stay independent of the caller's bitmap, and not fail to build.

Today the Hello3dWorld constructor calls tex.Clone over the full rectangle, asking for Format24bppRgb. That hands the pixel-format conversion to GDI+'s clone path. That path is probably less dependable across source formats than drawing, and it is unclear whether the clone stays fully separate from the source. I'd rather build the copy explicitly. I create a new 24bpp bitmap of the same width and height, get a Graphics from it inside a using block so it is disposed, and DrawImage the source into it. I pass the width and height to DrawImage so a source with a different DPI is not rescaled.

One behaviour change needs stating. Clone drops the alpha and keeps the RGB values. Drawing composites the source over the new bitmap's initial contents, probably black. So transparent or semi-transparent pixels may come out darker than before. I update the comment to describe the draw. A test should check that the texture is Format24bppRgb, keeps the source dimensions, and survives disposing the caller's bitmap. It should also cover sources in indexed and 32bpp ARGB formats.